When pressure units are set to bar, redrawing the excess pressure chart changes the stored intersection pressures in place. They are multiplied by the psi conversion factor on every redraw, so each refresh compounds the error. The stored intersection values should stay exactly as they were.

Inside the loop over Shared_Variables.NoIntersects, when PressureUnits is 1 the code overwrites XInter(j) with XInter(j) times 14.503795425705976. It then computes ExcessInterPressure(j) from the new value. XInter is shared state, so every redraw in bar multiplies it by the factor again. Changing the well or PVT selection triggers such a redraw and corrupts the intersection permanently. The fix is to convert into a local XInterPsi that starts at XInter(j) and to use that in the excess calculation. That leaves XInter untouched. I choose this over converting back after use because a local value has no round-trip floating error and no risk of being skipped.

A test should select bar and record XInter(1). It should then change the PVT selection to force a redraw and assert that XInter(1) is exactly unchanged. It should also check that the well's series on chartExcess still has its 25 points. I need to check whether other places in the code mutate XInter in the same way.